Looking up a payee's payment orders by account position misses matches. If the payee's first order is on a different account, the lookup returns nothing, even when a later order for the same payee fits every criterion. All of that payee's matching orders should come back.

The scan in the payment order service seeks to the payee alias and walks the cursor while `EAlias` equals that alias. For each record it checks BLZ, account number, IBAN, mandate reference and mandate date, and on any mismatch it breaks. So one non-matching record ends the whole scan. A payee with a GIRO order first and a FEST order on another account later never gets the FEST one. The existing comment even records this stop-at-first-failure behaviour.

The alias check has to stay a break, because it marks the end of that payee's range. The other criteria should only decide whether a record is yielded. I'll use a `match` flag, yield when it holds, and always advance with `cursor.Next()` so the loop still ends through the alias condition. I'll update the comment too. The test stores orders 20 (GIRO) and 30 (FEST) for MAIER and queries BLZ 10010000, account 30 and IBAN DE30, leaving reference and date empty. It should get back exactly order 30.